Saving or correcting a record whose PROGR is above 32767 fails today. The save stops with an error message box and nothing is written. PROGR should be accepted across the full range of the integer column it is stored in, so larger progressive numbers can be saved normally.

Here, and in the other places that bind @PROGR, the code does AddWithValue with SqlDbType.Int as a placeholder value and then overwrites .Value with Convert.ToInt16(PROGR). The parameter is meant to be an int, yet the conversion caps PROGR at 32767. Anything larger throws OverflowException, the catch turns it into a message box, and the insert or update never runs. The fix is to convert with Convert.ToInt32 so the value matches the Int type the parameter names. Non-numeric text will still throw and land in the same catch.

The odd AddWithValue-with-an-enum pattern could be rewritten as Parameters.Add with an explicit type. I'm leaving it as is to keep the change narrow, since .Value replaces the placeholder anyway. The same Int16 conversion appears in many data-layer inserts and updates. They all need the same change, including their comments that cite the 32767 limit. Any other PROGR parsing probably still needs a look.

A test should save with PROGR "40000" and succeed, and should confirm that non-numeric text still reaches the error path.